When a macro block's columns are split into groups, two cases go wrong. Columns that fail the grouping condition are never checked for block end. When no group is collected at all, processing throws instead of leaving the block empty. Both cases should work.

In the loop that builds newColumnDataBuffer, a column is added to the buffer under NewLastItem only when the enclosing condition holds. When it fails, nothing happens except the itemData = NewLastItem assignment, so the column never passes through SearchEndProcess. The end of the block it belongs to is probably never found. I am adding an else branch that calls SearchEndProcess(column, NewLastItem). That way the column still gets end detection, and the buffer, which should only hold qualifying columns, stays as it is. I still need to check what SearchEndProcess does to the nested block state.

After the loop, the final else assumes exactly one group and calls newColumnDataBuffer.First(). That throws on an empty dictionary. Changing it to else if (newColumnDataBuffer.Count == 1) makes the empty case leave MacroBlock.ColumnContent untouched. Tests should cover an empty buffer, a single group, and a column that fails the condition.